The trajectory field-line component under CurveComponents.Freeform no longer builds against the current Grasshopper2 SDK, which has renamed several access and requirement options and reorganised some helpers and namespaces. The component needs to compile and behave as before. Seeds stay optional, with the count used when none are given. The polyline and stopping-reason outputs still come out as one collection per solution. The default field and the 10 × 10 × 10 box are unchanged. The direction input should start on Forward rather than on whatever the SDK picks. Until this is done, the plugin cannot ship alongside the other components being moved to the same SDK.

Right now the component declares its inputs and outputs with the old SDK vocabulary. Seeds, Trajectory and Stopping Reasons use Access.List, and Seeds is marked Requirement.Optional. The random seed probes are turned into a twig through a TwigFromValues extension on the array. The default SimplexVectorField is built with the named arguments angularOffset and radialOffset. The file also imports Grasshopper2.Doc.Serialization, Grasshopper2.Types.Standard and Grasshopper2.UI.Icons. The direction enum input has no explicit default, so its starting value is left to the SDK.

In the updated SDK the list-style access is Access.Twig, and the optional requirement is Requirement.MayBeMissing. The other components being ported make the same switch, for example Lorenz, NurbsCurve and the arc components. The twig construction now lives on Garden as a static TwigFromValues taking the values. I suspect the named parameters on the SimplexVectorField constructor no longer match, or at least are not guaranteed to. Rather than guess new names, I pass 2.0 and 0.5 positionally in the same order, which keeps the field identical. The three usings are either unused here or point at namespaces that moved, so I drop them. Grasshopper2.Extensions stays, since other code in the file may still rely on it.

For the enum input I pass FieldUtilities.FieldLineDirection.Forward explicitly. Leaning on an implicit fallback is exactly what shifted in OffsetCurve, where the enum overloads also changed shape. Forward is probably what users already saw, but I should confirm it matches the enum's first member so saved definitions don't flip behaviour.

Edge cases: Seeds must still be allowed to be absent. MayBeMissing has to keep the path where no seeds arrive and the component fills probes with boundary.PointAt calls on random unit coordinates. Only the construction of sP changes; the probe generation and the hash key from access.Solution.Id stay as they are. Outputs switch to Twig for both parameters together, so polylines and stopping reasons remain aligned one-to-one. Further down the solve routine, any list-based GetList/SetList calls probably need matching twig-aware calls, and I still need to look over that part of the file.

A test should pin down a few things. The component constructs with its defaults and produces trajectories inside the default box. With Seeds left empty, the number of trajectories follows Count. With seeds supplied, their number drives the output instead. Trajectory and Stopping Reasons have equal lengths. The direction input starts at Forward. A round trip through serialization would also show that a freshly placed component reads back unchanged.